Speaking part of the message window does not fit the rest of the speech code. The access method is told about speech through notifications that do not plainly say "speech started" or "speech ended", so it cannot react well, for example by pausing scanning while speech plays. The "speech interrupts speech" user setting also needs a clear on/off effect: when on, new speech fully stops what is playing; when off, it does not interrupt at all. Callers that speak a range without a per-word callback should not have to pass one.

SpeakTextAtRange queues the sentences in a character range for playback. Before queuing, it calls SasHelper.Play with a PlaybackContext whose HaltMode depends on user.Settings.SpeechInterruptsSpeech. When the setting is on, it combines HaltPlayback, HaltPlaybackRamp and ClearQueue. When it is off, it uses WaitForAllPlaybackDone, so new speech waits rather than being dropped. I want the two branches to be plainly "halt everything" and "halt nothing", so I use HaltMode.All and HaltMode.None. I still need to check what All covers. If it adds flags beyond those three, interrupting speech may do a little more than before. None changes behaviour in the off case, since the call no longer waits for playback to finish, so I want a test for that.

When notifyListeners is true and there is an access method, the method gets ActiveOutputContextChanged when playback starts. On both completion paths it gets ActiveOutputContextEnded, next to SecondaryDisplayController.SpeakingFinished. Those names describe output context, not speech, and the access method really wants speech boundaries. So I send SpeechStarted and SpeechEnded instead. Both end paths must change together, or a listener could see a start with no matching end. Access-method implementations that switch on the old values need a look, because they would now miss these events.

The caller in the caret code currently passes a named argument, clear: false, that matches no parameter. It becomes positional, false. I also give willSpeakAction a default of null so callers with no per-word callback can leave it out. The body then has to cope with a null action, probably with a null-conditional invoke; I need to confirm that. Tests should pin four things: a start notification and exactly one end notification per spoken range on each completion path; no notifications when notifyListeners is false; the HaltMode chosen for each value of the setting; and speaking without a callback does not throw.